The ObservableCollection subclass's bulk operations (add-many, insert-many, remove-many, replace-all) change the collection by working on Items directly and then raise only a Reset CollectionChanged event. Anything bound to the collection's Count or indexer through INotifyPropertyChanged never hears about it, so counts and indexed bindings in the UI go stale after a bulk update. These operations should raise the same property notifications that single-item changes do.

Each bulk method in this collection class mutates the underlying Items list directly, which bypasses the base ObservableCollection's InsertItem/RemoveItem overrides. Those overrides are what normally raise PropertyChanged for "Count" and "Item[]" alongside CollectionChanged. The bulk methods then raise a single Reset CollectionChanged by hand, because many UI collection views reject Add events carrying several items. So list controls that listen to CollectionChanged refresh correctly. But a binding to Count, or to an indexed item through the "Item[]" name, never fires, and that is the bug.

I'll raise OnPropertyChanged for "Count" and "Item[]" just before the existing Reset in all four places. That order matches what the base class does for single-item changes, where property notifications come before the collection notification. This needs a using for System.ComponentModel. I'm keeping the Reset rather than switching to per-item events, for the reason the existing comment gives. In the replace path a same-size replacement leaves Count unchanged, and the notification still fires. That is harmless and consistent with how Reset is treated. A test should subscribe to PropertyChanged and check that each bulk method raises both names exactly once, and that they arrive before the CollectionChanged Reset.